When a user removes several attachments from an object at once, and two or more of them are files of the same AM document, the removal goes wrong. The first file correctly just unlinks the document from the object. Every further file of that same document is handled as if it were the object's own attachment and is removed outright. Removing an AM document's files from an object should only unlink that document from the object. The document's files must stay, because the document itself still owns them.

In the attachment-removal loop, rows that carry an AMDocumentId are collected into a list of document ids to unlink. Only the first row for a given document hits the `continue`. A second row with the same AMDocumentId fails the `Contains` test, so it falls through to the object-attachment step. If it also has a NodeId, its tDocument row is deleted as if it belonged to the object. The comments say this outright ("a repeated AMDocumentId falls through to that check"), but it is the wrong behaviour. A file that belongs to an AM document never becomes an object attachment just because it is the second one listed.

The fix is to move the `continue` out of the `Contains` branch, so that every row with an AMDocumentId skips the node check. Deduplication still happens, because the id is added only once. I could instead filter the input list up front, but moving the `continue` keeps the loop's shape. The same pattern appears in two service classes, and both need the same edit, with their comments rewritten to match.

The test needs an object, a tblDocument linked through NodeDocument, and two tDocument rows for that document. Both rows need their NodeId set, so the old path would have deleted the second. The test then removes both rows through ObjectController.RemoveAttachment in a single call. It checks two things: both tDocument rows still exist, and no NodeDocument link remains without a RemovedDate. The class summary should mention this case as well.